When patient-report generation for a batch fails partway, for example because of bad report parameters, the batch stays marked as running: its individual start time is never cleared and the task is never marked complete. The batch should come back to a not-running state whenever generation ends, whether it succeeds, is cancelled or throws.

Today the task sets Individual_StartDateTime, saves, clears old batch errors and runs GenerateCat1DocumentForBatchPatients. After that it clears the start time, saves again and calls ServiceTaskManager.Complete. The code's own comment says the cleanup is skipped when the loop throws. A cancel still reaches it because the loop just returns. So an exception leaves the batch looking in progress and the task never completes, which probably blocks later runs or leaves waiters hanging. I'll wrap the error clearing and the generation in try/finally. Clearing the start time, saving and calling Complete go in the finally, so they run on success, cancel and throw alike. I'm not catching and swallowing the exception, because the error should still surface. I'm also moving Complete inside that block rather than leaving it after the scope.

The test should cause a failure by using a batch whose "ProviderUid" parameter is renamed to "Provider". It then calls GeneratePatientReports and ServiceTaskManager.WaitAll. WaitAll returning at all shows that Complete ran. The test asserts that no report XML was written for Ann and that the batch's Individual_StartDateTimeNull, reloaded through DocumentBatchFactory, is null.